When one alerted problem is produced by more than one diagnostic, all of them end up in a single alerted-problem entry. Each diagnostic that generates the problem's symptom should get its own entry and its own file. Then the agent's alerted problems list every contributing diagnostic separately, for example both sc:CheckDisk and sc:CheckStorage for sc:LowDiskSpace.

Right now CreateNewTurtleForAlertedProblem creates one TurtleBuilder at the top of the method. It builds the "sc:AlertedProblemID-" id from the current UTC time and calls BeginAlertedProblemEntry once. Then it loops over the diagnostics for the matching symptoms. For each one, when displayProblems.Alertable is true, it adds HasDiagnostic, Computes and a timestamp to that same builder. With two contributing diagnostics, both land in one entry, so the inference gram cannot report them as separate alerted problems. It is not clear where the builder is written out, so that needs a look; probably the write happens in the loop too.

The fix is to create the builder, the id and the entry start inside the alertable branch, per diagnostic. Each diagnostic then gets a fresh entry. I could instead keep one builder and begin several entries in it, but the expected outcome is a file per diagnostic, so I scope the builder to the loop body. One thing still needs a look: the id only goes down to the second, so two diagnostics handled in the same second could get the same id. The tests must register a third diagnostic, sc:CheckStorage, so diagnostic counts go from 2 to 3. A test should wait until the alerted problems for sc:LowDiskSpace list exactly sc:CheckDisk and sc:CheckStorage.